When a parameter is bound to another parameter, reading its DataType returns the parameter's own stale field instead of the type on the referenced parameter, even though setting DataType writes to that reference. SetData and its error message read the same stale field. Reads and writes should agree, so that data is converted using the type the user actually set.

The DataType setter already writes through ParamRef(). The getter, though, returns this instance's FDataType directly. If ParamRef() resolves to a different parameter, assigning DataType and then reading it back can give two different values. SetData switches on FDataType to decide how to interpret the byte buffer, so it can pick the wrong conversion branch. It can also drop into the default case and report an unknown or bad field type for a parameter whose type was set correctly.

I'll make the getter read ParamRef().FDataType so it matches the setter. Then SetData, both in its switch and in the ftUnknown check for the error message, goes through the DataType property rather than the raw field. That keeps a single path for resolving the reference. Reaching into ParamRef() separately in each place would invite drift. Other direct FDataType reads in the file probably need the same look. A test should bind a parameter, set DataType, read it back, and call SetData expecting the matching branch.